Merging two patient records is not covered by any automated test today. We need a test showing that when one patient is merged into another, the first patient's prescriptions move to the second, including the transmission data for those prescriptions, and the first patient is marked deleted. Without it, a regression in merging could silently orphan prescriptions.

The test class already holds xUnit facts that work against the live database through DB.GetData and DB.ExecuteQuery and tag their data with Unique() so runs don't collide. Merging is done by MergePatient.UpdateMergePatient, which takes FromPatientID, ToPatientID, UserID and RPHID and returns a boolean. No existing fact exercises it. I'll insert two RX_Patient rows with Status 1, reading each new RecordID with max(RecordID), and one RX_Process row with a unique RxPrintID that belongs to the "from" patient. Then I'll run the merge and assert that it returns true.

Checking only the raw table isn't enough. I'll read the prescription back through Rxprocessing.SearchRxHistory and check its PatientID. I'll also check RxTransmission.GetDataByRxID on that prescription's RecordID, since transmission data is probably a separate view that the merge also has to update. Last, I'll confirm through Patients.GetID that the source patient's Status is now "2", which I take to mean deleted. Using max(RecordID) could race with concurrent inserts, but the other tests run in the same single-writer setting, so I'm accepting that.